The search forms in Unit5 and Unit6 name the variable that holds a product's release date `buffer`. That name says nothing about what the variable holds. In Unit6 the match counter is also called `k`, while Unit5 calls the same role `j`. The variable names should describe their contents and match across the two forms, so the code reads easily and stays consistent. Behaviour must not change.

In Unit5, a `mine.date` local called `buffer` is created and normalized. For each product that passes `Is_enough_memory(k)`, it receives `Get_release_date()`, and it is then formatted as day/month/year into column 2 of the grid. The name `buffer` hides that it is the release date. I'll rename it to `release` at its declaration, at the `Normalize` call, at the assignment and at the formatting line. Here `k` is the memory value parsed from the input and `j` is the match counter, so both stay as they are.

Unit6 has the same `buffer` pattern, so it gets the same rename. There, though, `k` is the match counter that picks row `k - 1`. I'll rename it to `j` so the counter has the same name in both forms. I need to check that Unit6 has no other `j` in scope, and its explanatory comment has to be updated to say `j`. This is a pure rename. A check should confirm that both forms still compile and fill the grid rows from the top with the same numbers, names, dates, companies and memory values as before.